Several identifiers in the Automap server GUI are misspelled. The keystroke entry field on the preferences panel is named as if "Qwerty" were spelled "Querty", and neighbouring code has similar slips ("Selecton", "Operaton", "Intalled") or vague names ("MainWindowx", "ServerString" for a server object). These make the code harder to search and read. The names should be corrected so they read properly, with the panel behaving exactly as it does now.

In this file the keystroke text box is referred to by one misspelled name in three places. The constructor tags it with a UIItemID whose value and show type are both Pref_Keystroke. The preference loading code writes the stored keystroke string into it; a non-empty string hides the mode and To controls. IgnoreKey returns true whenever the key event's OriginalSource is not that box. None of this logic needs to change. Only the name is wrong, so I am renaming it to QwertyShortcutTextBox at every use and leaving the behaviour alone.

The control is probably declared in the window's XAML with an x:Name, and the generated field takes its name from that. So the markup has to be renamed at the same moment as the code-behind, or the build breaks on an unknown member. The same applies to the sibling renames. OnSelectionChanged and CommandBindingFileOperation_CanExecute are probably wired up from XAML event attributes or command bindings, so those references need a look and an update too. The local-variable renames, such as numplugins, Main, WizardServer and bElevatedAutomapGotInstalled, are self-contained within their methods.

I am not keeping the old names as aliases. A rename is clearer, and nothing outside the project should depend on private UI fields. There are no runtime edge cases, but the reference comparison in IgnoreKey is worth confirming: it still has to point at the same control. A check should pin down a clean build. It should also confirm that typing a shortcut into the keystroke field is still captured, and that loading a stored keystroke still fills the field and hides the mode and To controls.